After a PvP battle, the client takes the server's new PvP ticket count but keeps its old record of when tickets last changed. Refill countdowns and timers can then be wrong until the next login. The battle reply should also bring the refill time.

WWWBattlePvp already copies the currency, action points, _pvpActionPoint and items from BattlePvpParamOutput into Global.Instance._GameData. It leaves _pvpActionPointUpdateTime alone, so a fight that spends a ticket gives a new count but an old timestamp. The connect reply now fills every ticket update time. The explore and camp results now carry their own update time. PvP battle results should match them. I'll add _pvpActionPointUpdateTimeDouble to the output class and convert it the same way those replies do: under 1 millisecond means the default DateTime, otherwise milliseconds after 1970-01-01.

WWWConnect has a private ToTime helper, but it is private to that class. The explore and camp files write the same conversion inline, so I'll inline it here too instead of moving a shared helper in this change. That needs System for DateTime. The server probably has to send the field in the battle reply; this still needs a look. A test should run a PvP battle whose reply carries a given time and check the stored update time, plus a zero value giving the default DateTime.